The main window ties a status element's visibility to whether a test is active, but it should appear only once the trial period has ended. The graphics-card dialog gate uses a "qualification enabled" check, and should depend on holding a valid licence instead.

Today one visibility getter in MainViewModel returns Visibility.Collapsed whenever m_externalActionHandler.HasActiveTest() is false. The test-start path calls IsQualificationEnabled() and discards the result. Its comment says StartTestAsync uses the same check to decide on the waiting dialog. The dialog path shows GraphicsCardView only when IsQualificationEnabled() is true and _closeSmallDialogOnProgress is false. The handler's contract is being reworked elsewhere into IsTrialExpired and HasValidLicense. "Active test" and "qualification" are the wrong concepts for these decisions, so I am moving the callers to the new members rather than keeping aliases that would hide what is actually being asked.

The getter is a real change in meaning, not just a rename. It now collapses whenever the trial has not expired, regardless of test state. The discarded call and StartTestAsync must stay on the same check, or the waiting dialog and start flow will disagree. That method, the handler interface, its implementations and any other callers of the old names probably need updating too. Tests should pin down three things: the visibility is Collapsed unless IsTrialExpired reports true, GraphicsCardView opens only when HasValidLicense reports true, and it is skipped when _closeSmallDialogOnProgress is set.